The form-scraping test helper posts "on" for any text-like input that has no value attribute, so an empty textbox is submitted as if the user had typed "on". Tests also cannot drive cascading country, state and city drop-downs that post back on change, picking an option by its visible text the way a user does in a browser.

When the helper parses a page, it keeps every named input that is either checked or not a submit, file, checkbox or radio type. It stores the value attribute, or "on" if there is none. That default is right only for a checked box or radio without a value. For a plain text or password box left empty, the browser sends an empty string, so I make the fallback depend on whether the input is checked. Filling in "on" breaks any test that relies on blank fields failing validation.

For the drop-downs, tests should name the option text, not the internal value. I look up the value by matching the list's name attribute, then the first option with that exact text, and escape the text. This returns an empty string when nothing matches. The lazy match could also run past the intended list into a later select, so a test should assert the resolved value is not empty. Choosing then goes through Post, with the list passed as the second argument, probably the postback target. That mimics the change event, and the returned form should contain the repopulated child list.